The pan-type properties in the sound preview code (surround pan, main pan, main surround pan, DRC pan and DRC surround pan) each reject values outside a hard-coded range of -2 to 2 in their setters. That range is written out as bare literals five times over. Nothing ties it to anything, so other code that needs to know the allowed range, such as UI controls, clamping or validation, cannot refer to the same limits. I want each pan property's valid range to be a named, shared value, so callers can query it and the limits cannot drift apart.

Right now each of the five pan setters (`_surroundPan`, `mainPan`, `mainSurroundPan`, `drcPan`, `drcSurroundPan`) does the same thing. It returns early when the value is unchanged. It throws `ArgumentOutOfRangeException("value")` if the value is below -2f or above 2f. Otherwise it stores the value and calls `DispatchEvent()`. The bounds live only in those literals, so anything else that needs the range has to repeat -2 and 2 on its own. That is the duplication I want to remove.

I'll give each property its own pair of min/max constants rather than one shared pan constant. I'm choosing that over reusing a single pair because the properties are conceptually distinct. Main, DRC and surround pan may well diverge later, and per-property names let callers, probably the editing UI, bind to exactly the limit that matters. Each constant should still equal -2f or 2f, so behaviour stays the same. The comparisons stay strict less-than and greater-than, so -2 and 2 themselves remain accepted. The equality short-circuit and the exception argument name stay as they are. NaN also passes both checks as it does today. I'm not changing that here, since this is a refactor of where the limits live.

The constants need to be declared somewhere reachable, likely public on the same class, and other files that hard-code the pan range should switch to them. I still need to look for those, for example slider minimums, maximums or clamps. A test should set each property to exactly the min and max and confirm it is accepted and raises the change event. It should confirm that a value just outside either bound throws `ArgumentOutOfRangeException`. It should also assert that the constants still equal -2 and 2, so a future edit to one of them is deliberate.